When the landing page's current facility isn't among the vendor service's nearby facilities, the active facility just gets cleared and nothing tells the UI, so the user ends up on a half-working screen. Also, reservations for check-in can't be fetched for a specific facility. The page should be able to react to a missing facility, and reservations should be loaded per facility.

Right now, in the branch that resolves the facility, `facilityVendorDetail` is looked up with `FirstOrDefault` on `vendorService.NearByFacilities` by `FacilityId`. The result goes straight into `ActivateFacility`. When there's no match, or the list is null, that call gets null and quietly clears the active facility. Nobody subscribed learns of it. The existing `Error` event takes an `Exception`, and a missing facility isn't really an exception. So I'm adding a separate, argument-less `FacilityNotFoundError` event, raised only after `ActivateFacility` has run with a null detail. I keep the clearing behaviour as it is, so callers keep seeing the same state before the notification arrives.

`GetReservationsAsync` currently calls `GetReservationsForCheckInAsync()` with no facility. I'm making it take a `long facilityId` and pass it through, which means the provider interface and its implementation need the matching parameter. Every caller of `GetReservationsAsync`, and any subclass overriding it (it's virtual), has to change too. The null-to-empty-list fallback stays.

Tests should cover three things. The event fires once when no nearby facility matches and doesn't fire when one does. A null `NearByFacilities` also raises it. The facility id reaches the provider unchanged.